The actions dialog has no way to express column bundling. The action types, export types, dialog close results, positions and list-view columns cannot name it. An action's optional input can only be nothing or a refresh, so a value cannot be handed to an action. The actions code should also build against the shared XML helpers in QuateTo.Tools.Xml.

Today each of these enums starts with Undefined and then lists only the existing kinds. OptionalInput holds just None and Refresh, and nothing here lets an action carry a plain value. I want a column-bundling member in ActionTypes, ExportType, CloseDialogResult, Position and LVColumns, placed right after Undefined so every enum treats it the same way. I also want a Value member on OptionalInput, with a short comment that OptionalParameter reads and writes it. Across the actions namespace the XmlBuilder and XmlLoader aliases now point at QuateTo.Tools.Xml, so this file needs that using directive too.

Putting the new member second shifts the number of every later member that has no explicit value and comes before any explicitly numbered member. That needs a check. The ActionTypes comment says LazyUser is 2 and the members after it count on from 3. I have to confirm LazyUser is pinned explicitly, or that comment stops being true. The same applies to the "71 to 79" subitem range mentioned in LVColumns. Anything that saves these enums as integers, in XML or settings, probably needs a look too. A test should pin the numbers of existing members, such as LazyUser and the LVColumns subitems, and round-trip an OptionalInput of Value through OptionalParameter's save and load.